The cycle IR protection window uses LimitTextBox fields for the current difference, auxiliary voltage difference, main/auxiliary voltage difference and cycle IR values, plus the IR column in its grid. They are set to the `Float` input type. Across the protection screens, numeric limit fields use a loose mix of names (`Float`, `Decimal`, `Numeric`, `Num`, `Num_G`, `Integer`) for what is meant to be the same behaviour. That mix is being reduced to one integer kind and one fractional kind. This window needs to follow the reduced set. Its fields must still accept fractional values, and the project must keep building.

In this window, txtDiffCurr, txtAuxDiffVolt, txtMainAuxDiffVolt and txtCycleIR each set TextInputType to CommonCtrl.LimitTextBox.InputType.Float in the designer initialisation. The grid column colIR does the same. Other protection windows set matching fields to Decimal, Numeric, Num or Num_G, and colCurrL/colCurrH to Integer or Numeric. That suggests the enum grew several synonyms for "a number that may have a fraction", and each screen picked one. The LimitTextBox.InputType set is being narrowed to Int and Double, so references to Float here would no longer resolve.

I could keep Float as an alias inside the enum so this file does not have to change. But that keeps the very spread of names that caused the drift. I would rather point every fractional field at Double, the same as the sibling Telletia protection windows. These values are current and voltage differences and internal resistance, so they need decimals. Int would wrongly reject input like "0.5", so Double is the only right target here. colIR is a grid column rather than a text box, so I should confirm it still exposes TextInputType with the same enum type after the cleanup.

Other places need checking too. Every designer and code-behind file that names a removed member has to be updated. That includes Integer becoming Int for the current range columns, which some screens use. The code-behind that reads these boxes also still needs a look. If it parses with float, it is probably fine, but parsing with double would be the consistent choice. I should also check whether any logic branches on the old enum names, since a switch over InputType would need its cases merged.

A test should build the project to catch any leftover reference to a removed member. Then, in this window, it should confirm that each of the four text boxes and the IR column accept a decimal value such as 1.5 and reject alphabetic input. It should also confirm that accepted values round-trip into the saved step parameters unchanged.